The `UIEntries` properties of the roof classes build their input lists from inline array literals that mix single entries and groups of entries. The compiler cannot infer one element type for these literals, so they break or warn under strict type checking. They should compile cleanly without changing which entries appear or in what order.

In ClsHipped, `UIEntries` returns an untyped array literal such as {HelpButtonUI, UIEntriesSlope, …, UIEntriesElevated}. It calls `.IEntries` on that literal, which probably flattens the mix of single `IEntry` values and entry collections into one `IEnumerable(Of IEntry)`. Because the elements share no dominant type, VB has to fall back to Object for the literal. Under Option Strict On that is an error, or at least a warning. Calling an extension method on a literal that has no target type is also fragile.

The smallest fix is to declare the array as `New Object()` and wrap it in parentheses before calling `.IEntries`. This leaves the element order alone, and that order sets the order of the input form and help. Casting each element or changing `IEntries` would touch much more code. ClsGabled, ClsMultiGabled, ClsMansard and OpenRoofTypeBase.UserInput use the same pattern and need the same edit. A test should check that each property still yields the same entries in the same order.